Nothing today checks that reviewing a saved recording actually plays it into the output device the user picks. A user opens the recordings list, opens a session for review, chooses a speaker and presses play. They expect to hear what was recorded, at the same length and loudness, and to see the position move until playback finishes with the "done playing" message. Without a check, a regression in routing, resampling or track selection could go unnoticed. I want this end-to-end behaviour covered so that review playback stays faithful to the recording.

The session job tests already drive the view model through a full session with RunSessionAsync. That helper routes one output to the first speaker, plays half a second of the WAV input, then stops. The output devices in the test environment write .wav files under the paths root, in "audio-devices/outputs". So playback can be observed by looking for files that appear there. Review playback has nothing covering it. That means OpenRecordingReviewCommand, RecordingReviewOutputDevice, RecordingReviewTracks and PlayPauseRecordingReviewCommand could drift from what was recorded without any test failing.

The plan is to run a session, then snapshot the existing output files. Then open the recordings list and review its single archive, and pick the first speaker. I enable only the source track, so the output should carry exactly the recorded input and nothing mixed in from other tracks. I take that track's single clip as the reference. After pressing play, I assert IsReviewPlaying and use ErrorAlertTitle as the failure message, because a failed start probably surfaces there. I poll every 50 ms and keep the maximum RecordingReviewPositionSeconds. Once playback ends, I expect the message "Đã phát xong bản ghi." and a position that went past 0.2 s.

Comparing the played file byte for byte won't work, because the clip is resampled to the output's 48 kHz. So I compare the sound itself. I read each file with NAudio's AudioFileReader and keep the first channel. I trim to the span between the first and last sample above 0.01 in magnitude, then take that span's duration, peak and RMS. The threshold ignores leading and trailing silence or padding that the output may add. The new file is found as the single file in the outputs folder not present before playback. Assert.Single guards against playback going to several devices or none. I also check that the recorded clip itself is longer than 0.2 s, so an empty recording can't make the comparison pass trivially.

The tolerances are under 0.02 s in duration and under 5% in peak and RMS ratio. That is loose enough to absorb resampling interpolation but tight enough to catch a wrong gain, a dropped or duplicated chunk, or the wrong track. If no sample crosses the threshold, FindIndex returns -1 and the slice throws. That still fails the test, just less clearly. No production code needs to change for this; it is purely coverage.